The menu never finishes loading into the Main scene. Its loading coroutine waits forever with activation held off. When the slideshow's JSON can't be fetched, it logs the failure but then keeps going and hits errors. Both flows should end cleanly, and tests should guard them.

In Menu.loading_c, allowSceneActivation is set to false and the loop then spins on !loadingOp.isDone. With activation off, progress stops at 0.9 and isDone stays false, so the loop never exits and Main is never reached. I'll change the wait to run while progress is below 0.9f, which matches the documented stall point. Turning activation on earlier would break the point of holding activation. In the menu test I'll register a Marker for "Main", start loading_c, step the driver a few frames and assert Driver.LoadedScene is "Main". That should catch a return of the hang.

WebSlide logs "Failed to retreive json" in its else branch and then falls through to JsonToCollection, which probably works on missing data and logs errors. A yield break after the log ends the coroutine there. The missing-file test already checks the failure message and that imgsParent has no children. I'll add an assertion that nothing logged "Error", so the fall-through is caught. Separately, GameManagerHome adds handlers to SplashScreen's static events and never removes them, so I'm unsubscribing them in OnDestroy.